Loading columns from a file in the cells editor, while the grid already has columns, wipes what those existing columns hold. The file's columns should simply be appended after the current ones, in the list's order. The existing columns should keep their cell values and their settings, such as a date column's DefaultValue. Today, loading a file on top of a grid's columns silently discards data the user entered.

Once the loader has read every column from the XML, it calls RenderColumns() before UpdateStatusBar(), UpdateButtons() and closing the stream. The loaded columns have already been added after the grid's own columns, in the list's order. So this extra pass is probably what rebuilds the columns and loses the cell values of the columns that were there before. It may also reset a column's DefaultValue. I still need to check RenderColumns to confirm that. Since the grid and the list already agree on order, I don't see anything the pass adds. I'd rather drop the call than teach it to save and restore cell values. The comment by the stream close should say that the loaded columns come after the grid's own and that those keep their cells. I'll also break the two long lines onto several lines, leaving their behaviour unchanged.

The test should load the saved file on top of the same grid. First give it a date column with a DefaultValue and put a value in the second column's first cell. After the load, the grid should have six columns. Row 0 should read "first", 5.0 and then nulls. The date column should keep its DefaultValue. After clearing and loading again, the list should show three rows and the status bar "3 columns". It should also check that a chosen row still shows its column view in the property grid.